Three test classes each carry their own helper that answers Mono's blocking message boxes during a test. The helpers differ in signature, return value and matching rules. Tests should share a single way of answering message boxes and capturing their texts, so behaviour stays consistent and easy to maintain.

MainTests has a shared Answered(answer, act) that runs act while a 100 ms Timer sets DialogResult on every open MessageBoxForm and collects its msgbox_text through reflection. MasterDataTests keeps a private Answer that clicks a button found by its text. OrderTests has Answering, which sets the result on any modal form and returns only a count. Because Answered never checks whether a box has already been answered, a later tick can record the same box twice. MasterDataTests already guards against that with DialogResult = None.

I'll pull Answered out of MainTests into a module that every test class can reach, and add the None guard. I'll keep answering by DialogResult rather than by button text, since button labels are probably less dependable. Callers then need updating. MasterDataTests passes DialogResult values instead of strings. OrderTests uses .Count in place of Answering's integer, which now counts only MessageBoxForms, not every modal form. The existing assertions on texts and counts pin this down.